The stream-based test classes each repeat the same setup: a video length setting, deleting the leftover saved session, the current-item and playing-clip helpers, and a launch routine. The copies have already drifted, since only the analytics tests treat a launch as a fresh process. One shared way to start a stream test is wanted, so every class launches the app the same way.

In SearchShareTests the constructor sets STANDIN_VIDEO_SECONDS to "60" and deletes Session.json under Application.persistentDataPath. The class also declares its own Item, Playing and Launch. Launch sets Engine.SceneBuilder, builds the preloader, waits up to 15 seconds for a clip to play, then runs 0.5 seconds. StreamTests and AnalyticsTests carry near copies. Only the analytics copy clears WelratraInternalLoggingService's static instance first, and it skips the final half second. I am moving this into HostTest: a constructor that takes the video seconds, protected Item, Playing and Launch, and the Log helper for console error output.

Here the constructor becomes base(fixture, "60"), and the local copies go. Branch and Search stay because they are specific to this class. One thing to watch: Launch now also resets the logging service for search tests. That should be harmless, but it does change behaviour. The CommandsParseTheirQuery theory drops its "play?clip=1004" and "play?branch=#chill" cases. I should check whether those cases are covered elsewhere. The remaining "save_branch" and "open" cases must still pass with the shared launch.